The touch handlers in MPPRegularScab name their parameter p_touchIndices. The list actually holds TouchEvent objects with positions, not indices, so the name misleads anyone reading or extending the code. Rename it so it says what it holds, and keep the same name across all ITouchReceiver implementations.

In MPPRegularScab, OnTouchesHeld reads p_touchIndices[0].TouchPos and passes it to m_camera.ScreenToWorldPoint. OnTouchesReleased only forwards to base.OnTouchesReleased. Both treat the argument as a list of TouchEvent values, so "indices" is simply the wrong word. The same parameter name shows up in the MPPScab base class, MPPIrregularScab, MPPToastedScab, MPPWhitehead, Blackhead and MPPHairStrandController. Fixing only this file would leave the naming inconsistent, so I'm renaming it to p_touches everywhere in the same pass. That covers the base virtuals and every override.

This is a rename only, with no change in behaviour. C# overrides don't need to match parameter names, so the build doesn't force the other files to follow. Named-argument call sites would break, though, and any that exist probably need a look. The existing stage and swipe logic is the thing to check: it should behave exactly as before. No new test is needed beyond a clean compile and the current touch-handling behaviour staying the same.